The snake mini-game's input handling is hard to read. The four direction flags in the arrow-key, touch-swipe and mouse-swipe paths are named ItIsKeyA through ItIsKeyD. A reader has to trace each one back to its arrow key to learn that A is up, B is down, C is left and D is right. The flag passed when setting body sprites is called ItIsLeg, but it is true for the tail, which is exactly the part that hides its leg. Please give these names that say what they mean. Behaviour, including the confusion swap, must not change.

In the update path, the controller reads the four arrow keys into locals named ItIsKeyA to ItIsKeyD. It then picks one of each pair depending on IsConfusing. The horizontal-lock and vertical-lock checks gate which turn can start. Each turn sets _tempPosPrediction from PosXCalculation for vertical turns or PosYCalculation for horizontal ones, then sets _TurningKey, _InDelayTurn and _IsAbleToTurn. The two swipe paths build the same four flags from the normalized _currentSwipe vector, gated by _targetAngle and the locks. Under confusion they swap up with down and left with right, then act on whichever flags are set. The mapping is consistent, but the letters carry no meaning. Every time I touch this code I have to re-derive that C is left.

SpriteSetting has a worse naming problem. Its bool parameter is named ItIsLeg, but when it is true the tail sprite is chosen. On the receiving side, ThisBodySeting uses it to deactivate Theleg. So the flag really means "this part is the tail", and the current name says nearly the opposite. I will rename it to isTail. The matching parameter and doc comment in the body-part class's ThisBodySeting should be renamed the same way, so that both ends agree.

I am choosing isUp, isDown, isLeft and isRight rather than folding the four bools into a direction enum or one shared helper. The three input paths do look like they want a shared routine. But they differ in real ways. The touch path resets _firstPressPos with a half-unit offset per direction. The touch swipe test also bounds the other axis strictly inside -1 and 1, while the mouse path only checks the sign. Merging them would be a behavioural refactor, not a naming fix. A plain rename keeps the review trivial and the risk near zero.

While renaming the confusion block in the swipe paths, I need to keep the exact if/else-if structure. The vertical pair is swapped first and the horizontal pair second, and each pair uses else-if so a flag that has just been swapped is not swapped back. The same holds for the arrow-key path, where the ternaries pick the opposite key under IsConfusing. The renamed ternaries must still pair up with down and left with right, or confusion would quietly become a different mapping. The comment above that block already says up and down swap, so with the new names it now reads directly against the code.

Nothing outside these locals and the one parameter should need to change in this class. The flags are method-local, and SpriteSetting's parameter is only used to pick the sprite and forwarded. Callers pass the bool positionally, so they should not break. I still want a search for any named-argument use of ItIsLeg or IsLeg before I finish. The same cleanup also covers a few other vague local names in the other mini-games. There the renamed variables are likewise local or private fields.

Because nothing should behave differently, a test should pin the existing mapping. With IsConfusing off, an up arrow should set _TurningKey to "up"; with it on, the same key should give "down". Left and right should behave the same way. A rightward mouse swipe while _targetAngle is 0 and the horizontal lock is off should yield "right", or "left" under confusion. For sprites, passing true to SpriteSetting should select the tail sprite for the current state and leave the leg inactive. Passing false should select the body sprite and leave the leg active.